In CNAB 240 return files for banks 237 and 748, the interest (Juros) and discount (Desconto) read from segment U come out wrong. The cents are lost: a discount of 0.75 shows as zero and interest of 1.50 shows as 1. ValorRecebido from the same segment is already read correctly with two decimals. Juros and Desconto should be read the same way so that reconciled payments show the real charged and discounted amounts.

In the segment U branch of the 240 readers, ValorRecebido takes the full 15-character field and divides by 100. Juros and Desconto do neither. They take only 13 characters from the start of their fields, at offsets 17 and 32, and convert that raw text. For a 15-digit field with two implied decimals, reading 13 characters drops the last two digits, which are the cents, and leaves the whole-real part. So "000000000000150" gives 1, and anything under one real gives 0. One parser even carries a comment pointing out that these two fields are not divided by 100, unlike ValorRecebido and the 400-layout amounts. That comment is stale once the fix is in, so I remove it. The fix is to follow the existing ValorRecebido pattern: read 15 characters and divide by 100. I apply this in both bank readers that have this code, which are probably the 237 and 748 parsers. A different parsing approach isn't worth it, because the sibling field already shows the right convention.

The test should build a minimal file from 240-character lines: a header, a segment T, a segment U and a trailer. The U line puts interest at positions 18–32 and discount at 33–47. I run it for both banks through CarregarRetorno. I want one value below one real, the discount of 0.75, because the old code turned that into zero. Interest of 1.50 covers the case where cents were silently dropped. Then I assert the exact decimals.